Popup and menu code in the game is full of magic numbers: a literal 6 for the custom button type, and a hard-coded 1280 by 720 screen size in layout maths. This makes the code hard to read and risky to change. Replace them with named, shared values, keeping behaviour the same.

In this popup base class, the routine that clears buttons keeps any button whose Type is 6 and removes all the others. SetCentreAndMargin builds the popup rectangle from 1280 and 720 minus twice each margin. Both numbers appear in many places: the parameter popup, the galaxy screen's button positions, and several full-screen background rectangles. Nothing says what 6 means. If the layout size changes, every copy would have to be found by hand. So I am naming them: the button type becomes a constant on Button, and the layout size becomes screen constants on RelativityGame. Other files use the same names.

The values must not change, so behaviour stays identical. The custom type must still equal 6, and the screen constants must still be 1280 and 720. The comment about the fixed 1280 by 720 layout still holds. A test should check that custom buttons survive the clear, and that margins 70 and 45 still give a 1140 by 630 rectangle at (70, 45).